The "tap N" console command looks up the cell at index N twice: once to check that it exists and once to click it. It should do a single lookup and click that same object. This avoids repeated work and any mismatch if the lookup returns something different the second time.

Right now the "tap" branch parses the index k, checks that it lies in the range 0 through 15, and calls Su (k) to test for null. Then it calls Su (k) a second time to get the argument for Engine.Click. That is two lookups for one command. If Su is not a pure read, for example if it searches the scene or reads state that can move between the two calls, the object that gets clicked may not be the one that passed the check. I haven't confirmed what Su does, so I'm treating that risk as possible, not certain.

I'll bind the result with a type pattern, Su (k) is GameObject cella. That does the null test and the capture in a single expression inside the existing condition, and it keeps the short-circuit order, so Su is still only called once k is in range. A separate local declared before the if would not work cleanly, because k is only declared inside the condition. Behaviour for a missing cell stays the same: control falls through to the button-name branch. A test should check that "tap" with a valid index clicks the cell exactly once. It should also check that an out-of-range or empty index still falls through to the named-button lookup.